When the pup-select scene has no transition object, hiding the pup pad throws a null reference. The scene then never moves on to the loading or gameplay scene. The pad's hide handler should treat a missing transition object the same way the earlier setup step already does, and still load the next scene.

In the `contentHidden` handler on `pupPad`, I grab `Camera.main` and call `pupSelectToGameTransition.PrepareForSceneTransition` with the camera's position, rotation and fov. The existing comment admits the flaw: only the earlier `AddGameObject` call is null-guarded. When no transition object was found, this call dereferences null. The exception stops the handler before it reaches the branch that picks the loading pup-pad scene (level 0 with specials uncollected) or gameplay. The player is left stuck on pup select.

I'll wrap the call in a null check on `pupSelectToGameTransition` and reword the comment to match. The alternative is to return early, but that would skip the scene load, and the load is exactly what has to survive. `Camera.main` could be null too. I'm not guarding it here and will leave that alone. A test should hide the pad with no transition object on both level paths and check that the right scene still loads without an exception.